The hydraulic motor configuration view model packs each of its editable properties (PulsosPorVolta, PotenciaInicial, Proporcional, Integral, Derivativa) onto one very long line, with the getter and setter side by side. This is hard to read and review, and it does not match the line-length style being applied across the project. These properties should be laid out readably, and their behaviour must stay exactly as it is.

Right now each of the five properties is a single line holding both accessors. The getter reads the matching field from _motorAtual through a null-conditional, and PotenciaInicial falls back to 0f when there is no motor. The setter writes only when _motorAtual is not null. The logic is fine. The trouble is width: these lines run well past a sensible limit and are the odd ones out as other places get wrapped. In the positional motor view model, for example, the long property pattern in HabilitarSalvar and the LerConfiguracao lookup are being broken across lines, and so is a long assertion in the electric motor tests.

I will give each property a block body, with the getter on one line and the setter on the next. I could have switched the setters to expression bodies or pulled a shared helper out, but either would touch behaviour-adjacent code for what is purely a layout fix. The nullable types stay as they are, and so do the 0f default and the null guard in each setter. The comment about an empty box keeping the controller's value also stays above PulsosPorVolta. No test needs to change, since nothing observable changes. Existing tests that open the hydraulic screen and save should probably be rerun to confirm this.